The Mongo data classes for network cards and their siblings build their document-id queries with the id key name from the core's generic name/value key set instead of the Mongo layer's own id field name. This ties the database layer to a core constant meant for something else. If that core name ever differs from the Mongo document id field, lookups by id, bulk profile assignment, deletes and reader cleanup would silently match nothing. Every id-based query and id read in the Mongo layer should use the Mongo layer's own document id field name.

Today several operations key on the document id through Core.DB.NVPKeys.IdKey. The single lookup by oid returns null for a null or IsNull oid and otherwise calls FindOne with an equality query on that key. The bulk profile assignment runs a multi-update with Query.In over the oids. The delete path first fetches only the "ip" field of the matching documents for logging, then removes the same set. The virtual-queue cleanup reads each reader's id with GetValue and updates that document by id. All of them mean the Mongo `_id` field, but they get its name from a core key set that exists for name/value pairs, not for BSON documents.

The risk is that these calls fail quietly. The comments already say unmatched ids are skipped without error, so the update count simply comes out lower. A remove or update with a wrong field name would report success and do nothing. I will switch every one of these to DBBson._ID, the constant the Mongo layer already has for the document id, rather than writing a "_id" literal inline. The cleanup loop needs extra care. The key passed to GetValue and the key in Query.EQ must change together, or the read and the query would disagree. The sibling data classes do the same lookup and removal with the same core key, so they need the same change. I still need to search the Mongo layer for any other remaining uses of NVPKeys.IdKey.

Behaviour should not change as long as both names resolve to the document id, and the null-oid guard stays as it is. Tests should check that lookup by an existing oid returns that document. A bulk profile update over a mix of known and unknown oids should report only the matched count. Deleting by oids should actually remove those documents. The virtual-queue cleanup should rewrite the queue array on the right reader document.